When the mail message screen shows a clan invitation and the player presses Next to move on to an ordinary letter, pressing OK on that letter still brings up the clan-join question meant for the invitation. A letter's OK should just close it. Stale handlers from one message must not carry over to the next.

The message dialog reuses the same accept, decline, reply and delete buttons for every mail type. SetData sets up the view for each message and adds the click handlers that type needs, but it does not clear the handlers a previous message left on those buttons. So after a GUILD invitation, btn_accept still holds the clan-join prompt listener. When Next loads a NORMALLETTER, OK runs both the letter's own action and the old prompt, and a MSGBOX_DLG appears. I will reset the listeners on accept, decline, reply and delete near the top of SetData, before the per-type branches add theirs. Doing it once in one place is better than removing listeners in each branch, which is easy to miss when a new mail type is added. The claim button already clears its listeners in the branch that uses it. I will also re-enable it there, because it is probably disabled after a claim and would stay disabled for the next message. The test opens an inbox row, feeds an invitation, presses Next, feeds a letter, presses OK, and asserts no message box form exists.